The JiaNianHua event panel still refers to event and config names that no longer match the project's shared definitions. It subscribes to QUANMUBIAO_JiangLi and ADDNEWTIPEVENT, and it reads the event length from CommonConfig.JiaNianHuaEnd. Other panels are being moved onto one naming scheme for SCEvent and CommonConfig, and this panel has to follow. Otherwise it stops compiling, or it listens for events that nothing raises. Once moved, it should still refresh on the all-target reward and on task changes, and the event should still end the configured number of days after the role was created.

Today the panel subscribes HandleQuanMuBiaoJiangLi to SCEvent.QUANMUBIAO_JiangLi and HandleTaksChange to SCEvent.ADDNEWTIPEVENT, and it unsubscribes both in OnDestroy. It works out JiaNianHuaEndTime by reading CreateRoleTime as ticks and adding ConfigHelper.GetCommonConfigValue(CommonConfig.JiaNianHuaEnd) days. The shared enums are being renamed project-wide, judging by how other panels move to names such as Task_Change, User_Money and RichangKaiqiDengji. That leaves this panel on stale identifiers, probably now living under the TyGame namespace, so the file needs that import.

The mapping I choose is QUANMUBIAO_JiangLi to Huodong_JiaNianHua, ADDNEWTIPEVENT to Task_Change, and JiaNianHuaEnd to JiaNianHuaChiXuShiJian. The task-change handler matches what the task panel now subscribes to, Task_Change, so the same notification reaches both. I am only renaming identifiers here. The handlers, the tick-based date math and the AddDays logic stay as they are. I will not add compatibility aliases, because that would keep two names for one event. It would also risk a handler subscribing to one name while the raiser uses the other.

The main edge case is keeping the subscribe and unsubscribe pairs symmetric. The comment in Awake promises that every subscription has a matching UnSubscribe in OnDestroy. If I update only one side, a destroyed panel stays registered and receives events. I also need to confirm that something raises Huodong_JiaNianHua when the all-target reward changes, which I should check wherever that event is fired. I should also confirm that JiaNianHuaChiXuShiJian still stores a day count. A test should open the panel, fire Task_Change and the JiaNianHua event and check that the handlers run. It should also destroy the panel and check they no longer run, and confirm the end time equals creation time plus the configured days.